On Mono, the Modbus address change screen can ignore a newly typed address. After a single typed character, the box may keep its old value, so validating sends the previous address. The typed number should be used, as the SDI-12 address screen already does.

This control has a private static helper, TakeTypedValue. It parses the NumericUpDown's Text with NumberStyles.Number in the current culture and, if the parse succeeds, clamps the number between Minimum and Maximum and writes it to Value. This works around Mono's NumericUpDown, which can keep its old Value after a single typed character. The address change screen's validAddressButton_Click reads addressValue without this workaround, so it can pass the stale address to ChangeAddressRequested.

I don't want a second copy of the helper. Instead I am moving it, unchanged, into CustomContent as a protected static member. Both screens probably derive from that class, so they can share it, and this file's existing calls should still resolve to the inherited method. That needs a check. The address screen then calls it first thing in validAddressButton_Click, before raising ChangeAddressRequested.

The edge cases stay as they are today:
- Text that does not parse leaves Value alone.
- Out-of-range input is clamped, so the address stays within the 1–247 limit that its cast relies on.
- Parsing uses the current culture's separators.

A test should type an address and press validate without leaving the box, then check that the address requested is the typed one.